The forum's club module, which creates a default forum section when a club is created, does not compile. Its `Init` signature no longer matches the club module interface, and it calls `ForumSections.Create` the old way. Clubs should get their default section "默认版块" again, and the module should build with the rest of the forum modules.

Today `AutoCreateForumSection` takes `XmlNode` in `Init`, but the club module contract it implements, `IClubModule`, probably expects an `XElement` now, since the sibling club module that handles club deletion already works with `System.Xml.Linq`. The global modules (`AutoInstallForumApplication`, `DisposeForumForDeleteUser`) are moving the other way, to `XmlNode`, so each module has to follow the interface it implements. I can't just align all of them on one type. The handler wires `AfterClubChange` and creates a section named "默认版块" for the club. `ForumSections.Create` now takes a second argument, and passing null should keep the old behaviour. I should check what that parameter means.

I only need to swap the using and the parameter type and update the call. The `node` argument isn't read, so nothing else changes. A test should raise the club's after-change event with create state, then assert that exactly one "默认版块" section exists under a group owned by that club in the club present area. After the delete event it should assert that the group and section are gone.